Speed dial group members appear in the wrong order in their lists. They are sorted by a sequence-number column when they should follow the member's position within the group. Users expect members to show in the order they were placed. This order should also match how other positioned lists sort.

Right now the Settings helper for SpeedDialGroupMember sets PrimarySortField to the SequenceNum field of the schema. The parent link is SpeedDialGroupGuid. Because of that sort field, any list built from this helper orders members by SequenceNum rather than by Position. The same kind of sort-field correction is happening across several DAO helpers. Some name fields get an underscored form like Intercom_Name. UserFavoriteItem moves to Top_Position. Position is used for WorkFlowFieldAssociation. So the intended ordering column for speed dial members is Position, and I only need to change the sort field. The parent field, the displays and the source schema stay as they are.

I need to check that Common.Schema.SpeedDialGroupMember.Fields actually has a Position member. If it doesn't, this won't compile. I also need to check that the underlying table has a matching column, because the field's ToString becomes the ORDER BY name. I should look for any other code that still depends on SequenceNum for ordering. A test should load the members of one group and confirm they come back in ascending Position order.